Offsetting a toolpath for tool radius leaves some points uncompensated. With consecutive linear moves only every other corner is offset, and after an arc (via point) the next point is skipped as well. The output path then has points sitting on the original contour. Every point after the first should be offset exactly once.

The loop works on a sliding window of t0, t1 and t2, plus t3 when t2 is a CircularVia. Each branch offsets the middle point or points and then bumps i by hand before the loop's own increment. In the line-to-line case, CompensateLine2Line offsets t1, and the extra i++ makes t2 the next t0, so t2 is never the middle point and is never offset. The arc branches overshoot the same way. When t2 is the via point, t1 and t3 are offset and i += 3 skips past t3, so the point after t3 becomes t0 and is never compensated. When t1 is the via point, t2 is offset and i += 2 makes t3 the next t0, so t3 is never offset.

The consistent rule I want is that the last point a branch offsets becomes the next t0. That gives no extra step for line-to-line, i += 2 for the t2-via case and i++ for the t1-via case. I keep the advance in each branch instead of restructuring the window, because each branch knows how many points it consumed.

One thing still needs a look. The next window's t0 is now an already-offset point, so I have to check whether the compensation helpers read t0's original or offset coordinates. If any other code relies on the old skipping, it needs a look too.

Tests should run a polyline of four or more linear segments and check that every interior vertex moves by the offset. They should also cover line–arc–line and arc-at-t1 sequences, confirming that each point after the arc is offset exactly once.